GetRender in the HMI renderer leaks GDI resources. When it returns early because it was called again within 250 ms, or when drawing throws, the Bitmap it created is never disposed, and the Graphics object is never disposed on any path. Over time this can exhaust GDI handles. It should release them reliably.

Right now GetRender allocates a new Bitmap of Width by Height before it checks the 250 ms throttle against LastRender. If the check fails it returns null and abandons the bitmap. The catch block also returns null without releasing anything. Graphics.FromImage creates a Graphics object that nothing ever disposes, even on the success path. Because this method is probably called often, say on a timer, the unmanaged GDI handles pile up until the finalizer catches up, or the process runs out of them.

Wrapping the method in using blocks would not work for the bitmap, because on success ownership passes to the caller. So I will hoist bitmap and g above the try. The bitmap gets disposed explicitly on the throttle return and in the catch. Graphics always gets disposed in a finally. Moving the throttle check ahead of the allocation would be cleaner, but an explicit dispose keeps the current order intact. A test should show that a throttled call returns null and that a normal call returns a usable bitmap after g is disposed.